In the test scene built by Levels, planets are spread too far apart for the size of the test screen, and fighters accelerate and move too slowly to cover those distances. Tighten the planet spacing and make fighters faster, so that star-system and fighter tests play out at a realistic scale.

Levels builds the main camera object with a StarSystem, and it sets DistanceMin to 200 and DistanceMax to 400. Each fighter's Engine gets Rotation 2, Acceleration 20 and MaxVelocity 250. The star-system tests build systems with up to 15 planets. They check that planets get farther from the star in order, that starlanes join near neighbours, and that fighters sit in orbit around the homeworld. They also read on-screen positions through Play. With spacing this wide, a large system probably stretches well past what the screen and the FighterAI's 600 TargetMaxDistance can handle comfortably.

I'm halving the spacing to a range of 100 to 200. I'm not changing how StarSystem places planets, because the spacing is set in the scene. For fighters I'm doubling Acceleration to 40 and raising MaxVelocity to 400, so they still cross the tighter system quickly. Rotation stays at 2. Tests should check that planets get steadily farther out, that radii fall within 40 to 100, and that a starlane is left out when a body lies in the way. Seed 4 with 15 planets needs to contain at least one blocked lane, and that needs confirming.